The search screens and output screens name search fields, search types, asset search types and time-span units differently from the search contracts. For example, they use ItemId or TrackingNumber for the asset id, snake_case column names such as owner_fullname, and singular units such as Day. Those names are not members of the contract enums, so they do not compile or parse. They should resolve to the existing members. Every current numeric value and serialized name must stay the same, so that stored searches and service clients keep working.

The search contract enums currently declare only one name per value. The filter-field enum ends at QuickSearchItemVars = 150, and SearchOutputFields ends at ImageId = 123. SearchType stops at Advanced, AssetSearchType at HistoricalCurrent, and TimeSpanDatePart at Weeks. Each member that goes over the wire carries [EnumMember]. The screens name the same things their own way. The filter side uses ItemId, ScanDate, Username and ManifestMasterUid. The output side uses column names like recip_fullname and cur_device_id, short names like HParent, Sig and BarIMG, and set names like custitem_set. Time units come in the singular, and search types come with a leading underscore. When those strings are parsed or those identifiers are written against the contracts, nothing matches.

I want to add alias members that are assigned an existing member, such as DateCreated = FirstScanDate or Day = Days, instead of writing mapping tables in each caller. An enum alias costs nothing at run time. It keeps a single numeric value per concept, and Enum.Parse and Enum.TryParse pick it up with no code changes. Other enums in the solution are getting the same treatment, for example the settings keys and the advanced-relationship trigger and column names, so this matches the approach elsewhere. Every alias gets an explicit value. An alias left without one would take the next value in sequence and quietly become a new, distinct member. I also have to put a trailing comma on the previous last member of each enum.

I will also add range bounds for the variable fields, since the comments say these enums fold numbered variables into ItemVar, HistVar and the recipient var. FIRST_/LAST_ITEM_VAR_FIELD span ItemVar1 to ItemVar20, and the HIST pair spans HistVar1 to HistVar10. The asset pair differs between the two enums. The filter enum bounds OwnerRecipVar1 to OwnerRecipVar10, while the output enum bounds RecipVar1 to RecipVar10. Those names have to follow what each enum actually declares. I still need to check that the numbered members are contiguous, because a range check between the bounds is only valid if they are.

There are some edge cases. The aliases do not carry [EnumMember], so serialization should keep emitting the canonical names. I need to confirm that the data-contract serializer handles a duplicate value without [EnumMember] the way I expect. Enum.ToString on a value with several names is not guaranteed to return the canonical one. Any code that builds SQL, labels or keys from ToString, perhaps including buildWhereClause, needs a look before I rely on this. Several aliases share a target: ItemId and TrackingNumber both map to AssetId, and in the output enum CustomAVar and custcontact_set both map to OwnerRecipVar, while custrecip_set maps to DestinationRecipVar. That split is intentional. On AssetSearchType, CurrentOnly, CurrentAssets, Latest and Asset all mean Current, and None means Default.

Other code may need to change as well. Any switch statement over these enums must not gain case labels for aliases, because a duplicate value is a compile error. Code that enumerates with Enum.GetNames will now see the extra names, so admin lists or dropdowns built that way should probably switch to GetValues with distinct, or filter by [EnumMember].

Tests should parse a sample of aliases, for example owner_mailaddr, EmailAddress, Week and _Advanced, and assert they equal the canonical members. They should also assert that a few canonical numeric values are unchanged, such as QuickSearchItemVars at 150, ImageId at 123 and StatusColor at 121. Each FIRST/LAST bound should be checked against its endpoint member. A round trip through the data-contract serializer should confirm that a value still serializes under its canonical name.